The updater tests work out the repository root in two different ways. The constructor resolves it to a full, normalized path. The fallback-link test builds its own path to the stub opener from the assembly location plus a chain of "../" segments, and never normalizes it. I want every test in the class to use the same resolved root, so the stub directory added to PATH is reliable and consistent.

Right now the constructor of UpdaterTests declares a local root by applying Path.GetFullPath to the executing assembly's directory joined with "../../../..". That value exists only inside New(). TheLinkOpensTheFallbackAddress builds the path again on its own. It combines the assembly directory with "../../../../stubs/opener" and never calls GetFullPath, so it prepends an unnormalized path full of ".." segments to PATH. That path probably still works, but it repeats the relative-depth knowledge in a second place and is harder to read when debugging PATH. It can also drift if the build output depth ever changes.

I'm moving root to a ReadOnly field, initialized with the same expression, so the constructor and the tests share one normalized value. The alternative is to call GetFullPath again inside the test, but that still duplicates the "../../../.." depth. The constructor's uses of root should work unchanged, since the field has the same name. I'll check whether any other tests build similar relative paths and could use root too. The fallback-link test should keep pinning down that clicking llDownloadURL invokes the stub opener from PATH, and that the stub writes the fallback address to the file named by ZENVITOR_OPENED.